The menu scripts for world selection, hat buttons, level select and the title screen are full of redundant casts. Examples are `as GameObject` on the result of `Resources.Load` before it is passed to `Instantiate`, `as Transform` on the result of `FindChild`, double casts like `(tk2dSprite)(tk2dSprite)`, and `(camera as Camera)`. They make simple lines hard to read and hide what the code actually does. Strip these casts out so each line states its intent plainly. Spawning, parenting, messaging and raycasting must behave exactly as they do now.

In WorldSelectButtons the star-price marker and the purchase popup are created by loading a prefab and instantiating it. The load result is cast to GameObject and then cast again after `Instantiate`. The inner cast adds nothing, because `Instantiate` takes an Object and `Resources.Load` already returns one. Only the outer `as GameObject` is needed, since `cur` and `pop` are typed GameObject. `FindChild` already returns a Transform, so wrapping it in `as Transform` before calling `SendMessage` is noise. The check before destroying the marker casts `cur` to `UnityEngine.Object` just to test it. A GameObject already has Unity's implicit bool conversion, so `if (cur)` keeps the same destroyed-or-null meaning.

I could also have replaced the outer `as GameObject` with the generic `Resources.Load<GameObject>`. I am keeping the non-generic form and the outer cast on purpose. This is a readability pass, not an API change. The same shape is used in HatButton, which keeps its outer `(GameObject)` cast. In HatButton, ManageLevelSelect and TitleScreen I am removing the `(tk2dBaseSprite)(tk2dSprite)` chain, the `(GameObject)((Transform)...).gameObject` wrappers, the `((System.Array)x).Length` casts and `(camera as Camera)`, so all the scripts read alike.

Nothing about positions, offsets, parenting or the messages sent should change. Each edit drops a cast to the type the expression already has, or to a type that the next call does not need. To check, I would open the world-select and hat screens and confirm that price markers appear, the popup spawns, and BuyBtn receives SetAmmount and SetObj. Unlocking a world must still destroy its marker. Title-screen taps must still hit-test through the camera.